When importing a tracking model, a failed edgelet generation leaves a freshly created entry in the tracking configuration's object list even though the import returns false. A failed import of a new model should leave the list unchanged, so no half-imported objects linger in the in-memory configuration.

Right now the import method looks up the id in _trackingConfigFile.Tracking.Objects. If it finds a match it reuses that entry, and otherwise it builds a new TrackingObject and adds it to the list immediately. It then copies files and calls _importer.GenerateEdgelets. When that call fails, the method returns false before Save(), but the new object is still in the in-memory list. Any later save would then persist an object whose edgelets were never generated.

I'll track whether this call created the entry, and on edgelet failure remove it only in that case. An entry that already existed must stay, because it belonged to the configuration before this import began. I won't move the Add to after generation, since GenerateEdgelets receives the trackingObject and might depend on it already being registered; I'd need to check that first. Copied files are not rolled back. A test should check that a failed generation on a new id leaves the Objects count unchanged, and that a failure on an existing id keeps that entry.